The Java-backed space provider is full of explicit casts that do nothing: exception objects cast to System.Exception before being wrapped, configuration values cast to types they probably already have, results cast to the type the call already returns, and null cast to a lease type. They make the exception-translation switch and the config mapping harder to read. They also mislead: one comment says BatchSize can wrap around int.MaxValue, and another treats the one case that passes the exception uncast as the odd one out. I want the redundant casts gone and the comments accurate, with behaviour unchanged.

The exception-translation switch maps Java exception class names to .NET exception types. Almost every case passes `(System.Exception)ex` as the inner exception. The "com.fendelio.core.UnknownTypeException" case is the exception: it hands `ex` straight to SpaceMetadataMissingException, and a comment calls this out as different from the others. That case compiles, so `ex` is already usable wherever a System.Exception is expected. The cast in every other branch is therefore a no-op. I'll drop it from all of them, including the InactiveSpaceException branch, where the cast `inactiveEx` stays because it really narrows the type. Once the branches match, the comment on the UnknownTypeException case has nothing left to explain, so it goes.

The batch configuration has a subtler problem. The comment says BatchSize and BatchTime are both cast to int and can wrap above int.MaxValue. The `(int)` on BatchSize is probably a no-op, because setBatch should accept BatchSize as it is. If so, the warning about BatchSize is wrong and would send a reader hunting for an overflow that can't happen. I'll remove that cast and rewrite the comment to cover only BatchTime. That conversion really narrows, so I keep it exactly as it is, and keep its wrap-around note. I'm deliberately not adding range checks or clamping here; that would change behaviour, and this is a readability pass.

The same reasoning applies to setAutoRenew. AutoRenewTotalDuration, AutoRenewLeaseDuration and AutoRenewRTT are passed with `(long)` casts. I believe these properties are already long, or convert to long without loss, so the casts add nothing and I'll pass the values directly. Before removing a numeric cast I need to check the declared property types. If any of them were a wider or floating-point type, removing the cast would either fail to compile or select a different overload. I'll confirm that against the config class rather than trust the names.

The rest of the provider gets the same cleanup so the layer reads consistently. In the lease wrapper, assigning `(net.jini.core.lease.Lease)null` to JavaLease becomes a plain null. In the iterator, `_space.Converter.Import<T>(...)` presumably already returns T, so the leading `(T)` goes; the `(PbsEntryPacket)` cast on the untyped `javaEntry` stays. In write and writeMultiple, the results of `JavaSpace.write` and `JavaSpace.writeMultiple` are assigned to LeaseContext and LeaseContextArray without casts. That only works if those methods already return exactly those types, which is worth confirming. The `(int)modifiers` argument is a real conversion and I keep it.

Edge cases are mostly about not changing semantics. Removing a reference cast can't change which object is passed. It could change overload resolution, though, if a constructor had both a Throwable-typed and an Exception-typed overload, so I'll check the exception constructors' signatures. The null-lease path in write under no-write-lease mode keeps working, because assigning null to LeaseContext needs no cast. The MemoryShortageException branch and the default branch, which walks the cause chain, stay as they are.

A test should pin down that behaviour is identical. For a sample of the mapped Java exception names, the translator returns the expected .NET type, the InnerException is the original object, and the message is carried through. This includes InactiveSpaceException with its primary and inactive space names. For configuration, the test should check that setBatch receives the BatchSize and BatchTime values it received before, and that setAutoRenew receives the three duration values unchanged.